Three behaviours of the configuration program's main window have no automated UI tests, so a regression would go unnoticed. Edit > Go to, used while the property grid is active, should focus the object's tree and select that object. The "..." input-format button next to the line values should apply the chosen format, for example RE/RL and XE/XL, to every line, not only the selected one. A language picked in Tools > Options should be saved and used at the next start, even when no oscop.ini names a language. Tests that pin down all three are wanted.

The view tests already drive the running program through jobs started with program.Run. They use small helpers to find a tree by command type, find a node by text, find a control of a given type, answer a modal dialog, and click menu items. So the new checks fit the existing pattern: one Fact per behaviour, each with a static job that receives the PSDConfig form. I am not touching the product code. These tests record what users rely on.

For Go to, the behaviour only means something if focus has really left the tree first. I open the topology view and select "Feeder A1". Then I focus the PASCategoryGridView under Manager.Singleton.SubManager, which is what a click on the grid's caption does, and I assert that the tree no longer contains focus. Only after that do I click "&Edit" then "&Go to". I expect the tree to regain focus and still show "Feeder A1" as selected. Without the negative assertion the test could pass even if Go to did nothing.

For the input format, the claim is that the format applies to all lines. I select "Alpha - Beta" in the power system tree and find the TopologyValueGridControl and the button in its parent. I assert the button's text is "...", so I know I have the right button. The SelectSegmentInputFormat dialog is modal, so I use the answer helper. It walks the dialog's controls, checks the "RE/RL and XE/XL" radio button, and presses the button whose DialogResult is OK. The selected tab should then read "R1, X1 and RE/RL, XE/XL". To prove it is not limited to one line, I switch to "Alpha - Gamma" and expect the same tab. Checking only the first line would miss the case I care about.

The language test needs the most setup. There is only an English language folder, so I copy its files into a FRENCH sibling. I change the Language attribute to "Français" and the "&amp;File" text to "&amp;Fichier", so a French start is visible in the menu strip. Any session file from an earlier run could supply the language on its own. So I delete the ViewJobs.xml session under LocalApplicationData first. The first run opens Tools > Options, picks "Français" in the combo box and accepts.

The second start must not get its language from an oscop.ini under the Windows folder. That file probably takes precedence or at least masks the saved setting. So I point WINDIR at a fresh empty directory under the test root for that run. Then I check that the menu texts read "&Fichier &Edit &Insert &View &Tools &Help". Only the File entry is translated, which confirms the French folder was loaded rather than English.

Cleanup matters because the tests share the installed program folder and the user's session file. In a finally block I restore WINDIR, delete the FRENCH folder and delete the session file. That way a failure in the second run cannot leave French as the language for later tests. If deleting the folder fails because a file is still locked, that failure would surface rather than hide, which I prefer.